In MessageFilterFunction, the private field that caches the popup editor is misspelled as popupEdiotr. That typo makes the class harder to read and search. Give the field the correct spelling without changing how the popup is created, cached or returned.

MessageFilterFunction keeps its popup in a private field typed as object, so the class loads without WPF. The field is called popupEdiotr. The popup getter fills it lazily: the first time, it casts a fresh Editor to FrameworkElement and reads the "PopupEditor" resource. After that it returns the cached element, because Editor builds a new editor on every call. The only problem is the name. Anyone searching for "popupEditor" does not find this field, and the typo looks careless next to the comment that explains the caching.

Because the field is private, renaming it means changing the declaration and the one getter that reads and assigns it. I'll still check the class for any other use of the old name. I'm keeping the object type and the comment as they are. Nothing changes at runtime, so no new test is needed. Any existing test should still see the same element on repeated reads of the popup.